A phone-number list read by GetPhoneNumbers does not keep the international prefix or the digit count it was parsed with, and a clone loses them too. Callers that later need to validate, format or re-read numbers then have to carry these settings around separately.

Today GetPhoneNumbers builds a GPhoneNumbers from a separator-split string, normalizing each item with the given prefix and number of digits. After that, those two settings are gone: the object holds only the numbers, and Clone copies the collection through the copy constructor and nothing else. I want the result to remember how it was read, so I give it two settable properties, InternationalPrefix and NumberOfDigits, and fill them right at the start of GetPhoneNumbers. That way they are set even on the early return for a null or empty input string. A null prefix is stored as an empty string, which matches the property's default, so GetPhoneNumbers never stores null there.

Clone has to carry both values across. I could change the copy constructor instead, but other callers may rely on its current behaviour and that still needs a look. Setting the two properties in an object initializer inside Clone is local and clear. A test should check that empty and non-empty inputs both keep the prefix and digit count, that a null prefix becomes an empty string, and that a clone keeps both values.